When a Zalacznik7 editor tab is closed without saving, through Anuluj or by closing the tab, its edits stay pending in the shared unit of work. The next save anywhere else then stores them. Unsaved edits should be discarded, and the record should show its stored values again.

Right now Otworz builds a Zalacznik7_Okno with the record and the shared UnitOfWork, and attaches the caller's PoZamknieciu refresh to FormClosed. Nothing undoes what the form changed. Because the session is shared, any later CommitChanges elsewhere also writes the abandoned edits from this editor. Making a separate session per editor would ripple into every caller, since they pass in the shared Sesja. So I hook FormClosed in Otworz itself and call Sesja.RollbackTransaction() followed by Sesja.Reload(Rekord). I register this before PoZamknieciu so the list refreshes from clean values.

If the user did save, the rollback should have nothing left to undo. I still need to check that the form's save path commits rather than leaving changes pending. I also need to check that RollbackTransaction does not wipe other editors' pending work in the same session. A test should close without saving, commit elsewhere, and confirm the stored record is unchanged.